When a user types an invalid character into the middle of a numeric text box in the bill view, the text box throws away the last character instead of the one just typed. The caret also jumps to the end. The typed character should be rejected where it was entered, and the caret should stay there. Today, editing mid-string corrupts the number.

SetTextChange runs model.IsNumberString(str, deci) on the text box contents. When that check fails and the text isn't empty, it cuts the final character with Substring(0, Length - 1) and then puts the caret at the end of the text. That only works when the user is typing at the end. If they type an extra digit between existing ones, the last digit of the number gets deleted instead, and the caret moves away from where they were editing. The offending character is the one just before the caret, so I use SelectionStart as the position. I remove the character at pos - 1 and put the caret back at pos - 1.

When SelectionStart is 0, I fall back to the text length. That keeps the old behaviour, for example when the text is set programmatically. It also stops Remove from being called with -1. Pasting several characters still drops only one, same as before.

A test should cover these cases:
- "0.9555" typed at the end becomes "0.955".
- A digit inserted mid-string is removed at that spot, and the caret sits where it was typed.